On the module item page, an anonymous caller can post to the UpdateModuleItemPrivilege ajax endpoint and change a module item's privileges without being signed in. Only a signed-in staff member who holds the edit right on ModuleItemPage.aspx should be able to make that change. Any other caller should get false back, and the privileges should stay as they are.

Today the ajax handler behind UpdateModuleItemPrivilege builds a ModuleItemPrivilege and acts on the posted flag and ids. It never checks who is calling, so a fresh browser with no session gets the same result as the signed-in admin. The Delete postback handler on the same page also runs without looking at IsCanDelete. I want both guarded. Delete returns early when IsCanDelete is false. The ajax handler first loads the ModuleItem for "ModuleItemPage.aspx", then loads the caller's effect code via LoadByAdminForEffactCode with UserState.AdminID. If either load fails, or bit 8 (the edit right) is not set in EffectiveCode, it returns false before touching anything. I check the page's own right rather than only whether someone is signed in, so a staff member without the edit right is refused too.

In the module item test, before the signed-in browser posts its change, I post the same args from site.NewBrowser() and assert the answer contains "\"value\":false". The signed-in post that follows must still answer true, and the checkbox state must change only from that post. Other pages probably get similar guards; the other tests cover those.